The data-layer class for a document's state history only supports creating new records. It cannot load an existing state record by id, and it does not expose the state's reason id or its notes. Callers need to open existing state entries and read or write those two fields.

Right now doc_documento_estadoTipoDocumento wraps the "doc_documento_estadoTipoDocumento" table through the registro base. It exposes things like motivoEstado_codigo, email and fecha_creo. There is no constructor that takes an existing id, so code that wants to reopen a state entry has no path in. The columns id_motivoestado and notas also can't be reached, even though doc_documento_ot now carries a_int_id_motivoestado as well. I'm following the same pattern as the sibling classes. I'll add an (id, idUsuario) constructor that passes the table name, id and user to base. I'll also add typed properties backed by f_int_valor/f_str_valor and s_asignar, rather than having callers poke column names directly.

I'm adding using System.Data to match the other classes. It's probably unused here until a static query helper arrives. The column-name strings passed to f_int_valor, f_str_valor and s_asignar must match the column names exactly. A test should load a record by id, round-trip id_motivoestado and notas, and confirm the existing fields still read correctly.